Several test classes each carry their own nearly identical copy of the timer-based code that waits for a dialog to open and then fills it in or inspects it. I want one shared way to do this in the test environment, so that every test drives dialogs the same way and a fix only has to be made once.

Right now each of four test files builds its own `Timer` with a 50 ms interval. On each tick it searches `Application.OpenForms` for a visible form of a specific type, stops the timer, acts on the form, and disposes the timer in a `finally` around the triggering call. The two name-entry copies hard-code the dialog types (`AddInfos`/`RenameSummaryInfo`, `AddAction`/`RenameAction`). I'll move the polling loop into `TestEnvironment`, taking the triggering action, a match predicate and a handler. It will use the existing `FormsOpen()` enumeration, snapshotted into a list so the handler can close forms safely. The timer still stops before the handler runs, so a second tick cannot fire into it.

For the name dialogs I'd rather not list every dialog type in a shared helper. I'll match any visible modal form that has an `AcceptButton` instead. I still need to check that no other modal form with an accept button can be open at those points. The old copies used `Single()` on the text boxes. The shared version sets every top-level `TextBox`, which is looser, and that seems fine for these one-field dialogs. The callers switch over, and files that no longer use `System.Linq` drop that using. The existing add, rename, preview and EXIF tests should keep passing once their callers switch over. They are what pins down this behaviour.